The constant-folding helpers in the GML parser's Evaluator can only be called as plain static methods. The expression has to be passed as the first argument, so checks in analyzers and rules read poorly. I want them callable directly on an expression or call expression, for example `expr.EvaluateBool()` or `call.ExpectArguments(...)`. Existing callers must keep working, and nothing about the evaluation results should change.

Evaluator is already an internal static class, and its public helpers EvaluateBool, EvaluateNumber, EvaluatesToBuiltin, EvaluatesToNullable and ExpectArguments all take the subject expression as their first parameter. The class-level conditions for extension methods therefore already hold. I only need to mark that first parameter with `this` in each signature. I considered moving the logic onto Expression as instance methods, but that would spread evaluation code across the AST types. I would also have to handle dispatch for CallExpression, and it is more invasive than this needs. Adding `this` keeps all the logic in one place and leaves the bodies and return semantics untouched, including the null result meaning "unknown". Existing static-style calls such as `Evaluator.EvaluateBool(e)` still compile. Because the class is internal, the new methods show up only inside this assembly.

ExpectArguments takes a `params ArgSpec[]`, which works fine in extension form. I should check that no other static class in scope already defines extension methods with the same names on Expression, because that would make calls ambiguous. Other files are also changing, and call sites can probably move to the fluent form there. A test should show that the extension call and the static call give the same true/false/null results on a few literal, identifier and call expressions.